The boolean that records whether a quest answer matches is misspelled `isEpual` in DetailStandRightQuestController and in the other quest controllers. The misspelling makes the code harder to read and to search. It should be spelled `isEqual` everywhere, and quest behaviour must not change.

In DetailStandRightQuestController the private field `isEpual` starts as true. The answer check compares `correctAnswer[i]` with `answer[i]` for every index from 0 to `answer.Length-1`. On the first mismatch it sets the flag to false and breaks. `AnswerJudge` reads the flag. If it is false, it shows "QuestFailure" and calls `Reset`, and `Reset` sets the flag back to true. The only problem is the name. It is a typo, and the same typo appears in the box, pottery, poster, fence, operation board, bookshelf and statue controllers.

This is a rename only, so I change every read and write in this file and do the same in the other controllers so the name matches across all of them. I don't restructure anything, for example by turning the flag into a local value the check returns. That would be a behaviour change and belongs in a separate task. The field is private, so nothing outside each class should reference it. A search for `isEpual` should come back empty when I'm done. A test should confirm that a correct answer still passes and that a wrong one still fails and resets.